The control-assignment code spells out the car controller's full namespace every time it uses it. This makes the field and the init signature noisy and hard to read. As part of a wider cleanup of redundant code, these references should read simply as the type name.

ControlAssign keeps a static reference to the car's user-control component, CUC. It also accepts one as the last parameter of init. Both name the type as UnityStandardAssets.Vehicles.Car.CarUserControl, which clutters the long init signature. The same cleanup pass removes other redundancies: an unused local in NavMeshCreator, a needless "as GameObject" cast in FlyGenerator, and throwaway locals in LevelGenerator. So this is about tidiness, not behaviour.

I plan to use the short name CarUserControl in both places. For that to compile, the name has to resolve in this file, probably through a using directive for that namespace near the top, and I need to confirm that. I also need to check that no other CarUserControl type is reachable in a way that makes the short name ambiguous. The type itself stays the same, so the init signature does not change and callers need no edits. A build with no new errors or ambiguity warnings is the meaningful check. Nothing about control assignment should change at runtime.